The scoring code is hard to follow because of vague local names like `win1`/`win2`, `obj`, `num`, `piece` and `blocks`, plus a few locals that nothing reads. Anyone tracing how end-of-level fail-condition bonuses or window bonuses are computed has to keep decoding what each variable holds. I'd like these methods to read clearly, with each local named for what it holds and dead locals gone. Scoring, timing, sounds and popups must behave exactly as they do today. Nearby UI and input classes would benefit from the same tidy-up.

In the window-bonus branch, the code calls `TryScoreWindowAboveGround(sp)` and `TryScoreWindowFramed(sp)` up front and stores the results in `win1` and `win2`. It then shows one combined effect with a 0.8 second delay if either is true, and adds each multiplier's share to `val`. The names say nothing about which check is which, so a reader has to look back at the calls to match `scoreMultiplierWindowAboveGround` to the right flag. Renaming them to `bAboveGround` and `bFramed` ties each flag to its check and its multiplier. It also follows the `bScored` style the file already uses for booleans.

The fail-condition method has the same problem, only more of it. `obj` is the single score popup that gets created once and then updated. `num` is the running extra score shown on it. In the PIECES and BROKEN_BLOCKS cases, `piece` and `blocks` are the count properties being drained to zero. I'll rename these to `scoreFx`, `extraScore`, `pieceCount` and `brokenBlockCount`. `blocks` matters most, because a later method in the same class iterates a `blocks` list. The same word meaning a count property here and a collection there is a trap. `piece` also suggests a `BlockPiece` when it is really a counter.

I considered going further and pulling the three nearly identical case bodies into a shared helper, since the loop-update-popup-delay pattern repeats. I'm not doing that here. The TIMER case drains `gp.Timer` by 5.0 clamped at zero rather than decrementing a property, so a helper would need extra parameters. And this is a coroutine that yields through `LocalDelay`, so moving the loop risks subtly changing yield order. A pure rename keeps each statement and its order exactly as it is. That is the guarantee I want for a readability pass.

One edge case: in C#, locals declared in different switch sections share the switch block's scope, so names can't repeat across cases. `pieceCount` and `brokenBlockCount` stay distinct, and `scoreFx`/`extraScore` remain declared once above the switch, so that constraint still holds. I also need to carry over every use inside the TIMER case, including the `ZoomToPosition` call after its loop. A single missed `obj` or `num` would fail to compile, which at least makes mistakes loud. The comments about draining the shared context, and about one popup per fail condition, stay unchanged because the behavior they describe stays unchanged.

For dead locals, `kap` (the player data) in the block-bonus method and `bm` in the gargoyle column check look unread. I'll confirm nothing later in those scopes refers to them before dropping them; the compiler will flag any I get wrong. Fetching `JALVANEXPlayer.Instance.PlayerData` and `MonoSingleton<BlockManager>.Instance` probably has no side effect worth keeping, but that still needs a look. I'll apply the same kind of tidy-up to the neighbouring UI and input classes. That means subscribing handlers as method groups, indexing the member arrays directly instead of copying them into temporaries, and naming the delivery-grabbed piece `deliveryPiece`. None of that should alter behavior either.

Since nothing is meant to change at runtime, a test should pin down outcomes rather than names. For each fail condition, it should check that the final score rises by the expected per-unit bonus times the remaining count. It should also check that the count ends at zero, exactly one popup object is created and zoomed, and a second call awards nothing. For windows, it should check that a window passing both checks produces one notification and one delay, with `val` being the sum of the applicable multiplier shares.